The smoke-test code in the `World` partial class hard-codes numbers that really mean something: phase time limits, the action bar slot count, and similar values. Each one appears twice, once in the check and once in the failure or summary text, and it is repeated across several smoke phases. If someone changes a limit or the bar size in one place, the check and the logged text drift apart, and the transcript then reports the wrong bound. Each value should be defined once, under a clear name, so the checks and the messages always agree. The logged output should stay the same.

Right now the smoke summary counts locked slots and filled bar slots with `Enumerable.Range(0, 20)` and prints "/{20}". The destan phase gives up after `_smokeTime - _smokePhaseStart > 60` and logs `{60d} sn içinde bitmedi`. The M29-09 map check compares `baked.Side > 1024` and interpolates `{1024}` into its message. None of these numbers is tied to the thing it stands for. The bar size really belongs to `ActionBarLayout`, and the lockable slot count belongs to `Hud`. Wrapping a literal in braces, as in `{20}` or `{60d}`, makes it look like a live value when it is only a constant.

I want the bar count to come from `ActionBarLayout.Total` and the locked-slot count from `Hud.TotalSlots`. They are two separate ideas, even though both are 20 today. The destan limit becomes a named `SmokeDestanSeconds`, used in both the comparison and the message, in the same way the mount, trade, paths, fight and party phases get their own named seconds. `BarSavedMatches` should also loop over `ActionBarLayout.Total`, so that the saved-layout comparison and the summary line use the same bound. For the 1024 texture limit I only remove the pointless interpolation and write the literal text "1024²". Giving it a name would be a separate, wider change.

While doing this I also clean up nearby spots that misuse names. Some screenshot delays borrow `HitWindow` and `InterpolationDelay` only because those happen to hold the right number. I put the plain numbers back there, since those constants mean something unrelated. Tuple members read as `Item1` should use their real names, `Near` and `Text`, which probably means the tuples need named elements where they are declared. That still needs a look.

There is one edge case. `{60d}` printed "60", so the new constant must format the same way. If `SmokeDestanSeconds` is a double, default formatting still prints "60". Existing transcript parsers and expected-output checks probably match on "sn içinde bitmedi" and on the "bar=x/20" field, so a test should confirm that the summary line and every timeout message render exactly as they did before, and that the timeouts still fire at the same thresholds.